Text fields lose their settings. Once a field's text is set, calling build again with the same string but a different size, alignment, font, colour or width limit does nothing. Changes made through setLineSpacing, setTextSize or setFont are probably undone by the next setString. After setString(..., true), which skips the rebuild, a later setString back to the earlier text can be skipped, so the old text stays on screen. Bottom vertical alignment also has no effect. Every setting should persist across rebuilds, and every hAlign/vAlign combination should display correctly.

The early exit at the top of build compares only the incoming string with _currentString and returns when they match. Any call that keeps the text but changes size, alignment, font, colour or fieldWidthLimit is silently dropped. It can also block the very first build: if the field is created with an empty string and _currentString probably starts out equal to it, _tmPro never gets set up. I want the exit to fire only when _tmPro already exists and every argument matches the stored state: _fontSize, _hAlign, _vAlign, fontAsset, color and fieldWidthLimit. A single "dirty" flag is an alternative, but comparing the actual inputs keeps build idempotent without callers having to remember anything.

The second cause is the setters. setLineSpacing, setTextSize and setFont write straight to _tmPro and never update the stored values. setString probably rebuilds from those stored fields, so it reapplies the stale ones. Each setter should record its value in lineSpacing, _fontSize or fontAsset, and how lineSpacing is reapplied during a rebuild still needs a look. The dontRebuild branch of setString writes _tmPro.text directly, so _currentString goes stale. It must be updated there too, or switching back to the previous text is mistaken for a no-op. The alignment chain handles top and centre but has no bottom cases, so I need to map center, left and right with bottom to Bottom, BottomLeft and BottomRight.

A test should build a field with a colour and font, then check font size, line spacing, TopLeft alignment and colour after a setString. It should then change spacing and size, call setString, and confirm that both stick. Next it should rebuild the same text at size 40 aligned right/centre and expect MidlineRight. Finally it should call setString("GO", true) followed by setString("STEADY") and expect the displayed text to read STEADY.